Node shapes whose text cannot fit in the box break. The font-sizing search keeps shrinking until it asks for a font of zero or negative size, and Font rejects that, so drawing fails. Each pass also leaks fonts, and every paint leaks a brush. The text should still draw at the smallest size, and painting should stop leaking GDI objects.

getTextFont starts with a pixel font as tall as the box and, while the measured width of Text is greater than Size.Width, decrements height and builds a new Font. Nothing bounds the loop. For long text or a narrow box it reaches a height of 0 or less, and constructing Font with that size fails. Each step also drops the previous Font without disposing it. The drawing method then creates a SolidBrush inline for DrawString and never releases it or the font it got from getTextFont. Repeated repaints therefore pile up GDI handles.

I will add a height > 1 guard to the loop condition so the search stops at 1 px. Text that is still too wide then overflows slightly, which is better than an exception. I will update the doc comment to match. I will dispose the old font before replacing it, wrap the brush in a using block, and dispose f after drawing. That last step assumes nothing else keeps the returned font, which I should confirm for the other callers of getTextFont. A test should pin down that very long text in a tiny box draws without throwing and gets a 1 px font.